Reading a device's system attributes and per-channel settings does not work as expected. The size check after the first configuration query compares against an unrelated structure, so valid replies can be rejected, and each channel's settings are read into a buffer sized for the wrong structure. Both reads should accept correct replies and use correctly sized buffers.

The first CLIENT_GetDevConfig call, with command 1u, fills bufferAudio, and the result is read back as DHDEV_SYSTEM_ATTR_CFG. The success check, though, compares the returned length in error against Marshal.SizeOf(typeof(NET_DEV_AUTOMT_CFG)), a structure that plays no part in this read. Unless the two sizes happen to match, the whole channel loop is skipped even when the device answered correctly. The simplest correct check is that the returned length equals audioConfigLenght, the length we passed in. I still need to confirm that audioConfigLenght is the size of the system attribute structure the buffer is parsed as.

Inside the loop, command 3u reads one channel's configuration, but channelConfigLenght uses the size of DHDEV_SYSTEM_ATTR_CFG. The SDK probably writes a NETDEV_CHANNEL_CFG there, so I size the buffer from that structure. The comment describing the per-channel allocation has to change to match. It already says the buffer is freed on every iteration whether or not the read succeeds, and that behaviour stays. I also need to check how the code after the call parses bufferChannel, so that it reads the channel structure and not the system one.

A test with a stubbed SDK should pin down three things. First, a reply whose length equals the requested length is accepted. Second, a shorter reply is rejected. Third, the buffer passed for each channel is exactly the size of the channel configuration structure.